The Kitchelin rating controller only exists when a scene supplies its own copy, so it does not survive level changes with the rest of the challenge system. After winning a match and going home, the Kitchelin newspaper never follows the category one, even when the rating rises. The controller and its trophies should persist from the first scene alongside the challenge controller.

The builder makes the first scene's persistent objects with Inactive<T>(name, scene). Right now it passes the ChallengeSystemController straight into challengeFields and keeps no reference to it. No MichelinController is built here. The store test fixture adds one to the store scene and fills its trophies. Because of that, the rating controller belongs to one scene, not to the objects kept across levels. This probably explains why going home after a staff win shows only the staff newspaper.

I'll keep the challenge controller in a local variable and add a MichelinController to its gameObject. That way it lives and persists with that object, and I don't have to invent a separate persistent object. The trophy setup moves here as SetTrophies, unchanged: "3_20_0" for the Kitchelin trophy at star 1, and one "3_2n_0" per ChallengeCategory at level 1. The object is still inactive at this point, so I expect the fields to be set before the component's own startup runs. That is worth confirming. The store fixture should stop adding its own copy, and tests should reach the controller through MichelinController.sharedInstance. Two tests should pin this down. After a staff win, the staff paper must be followed by "NewMichelin_1". A product paper that leaves the rating at 0 must show no second paper.